The resource collect effect no longer fits the rest of the view code. It still reads its sprite sheets from the old master data provider, builds its items through the old material and billboard path, and takes its timing from camera master data and a global random. It also shows only one fixed corner of each sprite sheet, so the effect never animates. I want the collect effect to use the same static data, scene nodes and billboard component as the other migrated views, to play the full sprite sheet and fade in, and to keep the same spread and timing.

Right now the effect maps each ECollectEffectType (GrindResource, ProgressResource, XP, SpeedupResource, Premium, TWResource) to a sheet name from Application.Instance.MDMasterDataProvider.MDMainData.GUI. It fetches a "base/resource_collect" material and a Texture2D by hand. Then, for each of up to 10 items, it schedules a SingleBehaviour on the frame tick. That behaviour creates a node scaled by 50, a 1000×1000 non-3D Billboard, and crops the texture to its top-left 96×96 region. Duration comes from View.MDCamera.COLLECT_EFFECT_DURATION plus a per-index art range. The curve midpoint is pushed right by GameConstants.GridFieldWidthInMeter times a random 0.15–0.30, using Global.Random.

The other views have moved to SyraLin.Draw nodes and components, GameStaticData.MDMain, and the view's GridResolution. This effect still depends on everything the others left behind. Cropping to one 96×96 cell also means the sheets are shown as a still image instead of an animation. The sheet names now live under MDMain.Instance.Base.Icons, so the switch keeps its shape and only changes where each name comes from.

I'll create the items right away in the loop rather than deferring each one to a frame tick. That is simpler, and it also removes a real problem. The deferred delegate captured the `for` variable i, and in C# that variable is shared across iterations. Every delegate runs after the loop has ended, so each one would have read i as _amount + 1, and every item would have got the same duration even though the comment says otherwise. Building each item inline means each item gets its own index-based duration. Items still land one after another because the durations grow with the index, not because creation is staggered. Each node goes to a world translation at _startPosition. The billboard becomes a SyraLin.Draw.Components.Billboard, camera-aligned, with an 8×8 sprite grid playing at 30 fps and a texture set through the "DATA:" prefix. It starts at alpha 0 so the frame update can fade it in. I need to confirm that OnNextFrame actually raises the alpha; otherwise the items stay invisible. I also need to confirm that the old 50× node scale and the 1000 size are not needed with the new component.

The per-item timing constants move into this class as 0.6 s base and 0.08 s per item, since the camera master data no longer carries them. A private static Random replaces Global.Random. The midpoint offset now scales with View.GridResolution.X, which the views set to the cell width (3 units). That matches how other effects, such as the unit drop arrows, place things one column away.

I also subscribe to PositionChanged on the camera cast to VisCamera, so the screen-space target can follow camera moves. This needs two things elsewhere: an OnCameraPositionChanged handler, and an unsubscribe when the effect ends. Without the unsubscribe, the camera keeps the effect alive. The `as` cast returns null if a view ever uses another camera type, so I should check that every view hosting this effect uses VisCamera.

A test should check the following. Amounts above 10 still produce 10 items. Item durations rise by 0.08 s per index, starting at 0.68 s for the first. Each effect type picks its matching Icons sheet. New billboards start with zero alpha and animation on. The midpoint X offset stays between 0.15 and 0.30 of GridResolution.X.